The project lists for the inspection and push workflows sometimes show the same project more than once, and the totals next to them are too high. The engineering category (gclb) shown for a project can also be wrong, because the label sometimes comes from an unrelated code list whose code happens to be the same. Each project should appear once per list, with its category taken only from the engineering-category codes, and the counts should match the rows shown. Projects with no matching category should still appear. The same lookup in the other listing and statistics queries needs the same correction.

Every query in this file builds a derived table of projects from scgl_xmxx. It joins the review rounds in scgl_sclc and the push records in SGTSC_DataExRealation. For the display name of the engineering category it does a LEFT JOIN to SGTSC_Code on a.gclb_com = c.Code, and gclb is built from c.CodeInfo, with "(变更)" appended for change projects. That join pattern appears in the COUNT(*) query, the paged SELECT * query, and the single-project lookup filtered by @xmid, each of which is a UNION of two branches.

The problem is that SGTSC_Code is probably a shared dictionary holding many code types, and the join matches on Code alone. When the same code string exists under another CodeType, a project joins to several dictionary rows. Each row carries a different CodeInfo, so the output rows differ in gclb. The UNION removes only rows that are fully identical, so these copies survive. The outer COUNT(*) then counts them and the paging shows them. The visible label may also come from the wrong dictionary, depending on which copy the client takes first.

The fix is to narrow the dictionary match to the engineering-category type by adding c.CodeType = '工程类别' to the join condition. I put it in the ON clause, not in the WHERE clause. A filter on c in WHERE would reject rows where c is null, which turns the LEFT JOIN into an inner join. Projects whose gclb_com has no dictionary entry would then vanish from the lists and the counts. Keeping it in ON keeps those projects, with a null gclb, exactly as they behave today. I also do not want to dedupe with DISTINCT or a grouped subquery. That would hide the symptom, still leave it to chance which CodeInfo is shown, and cost more on every page load.

Edge cases matter here. The literal '工程类别' has to match the stored CodeType exactly, so I still need to check the dictionary rows. If the type is stored under a different spelling, every gclb would silently become null. Since the queries are C# string literals, the Chinese text must also survive the file encoding and reach SQL Server as intended. Whether the column is nvarchar or varchar still needs a look. If any category code is itself entered twice under '工程类别', duplicates will remain, which would be a data problem and not a query problem.

The same join appears in several other places: the progress and tracking lists, the statistics counts grouped by DataState, the Nanjing-filtered list, and the review-request queries, including the single-record lookup by xmid and sqjlID. All of these need the same condition, or the counts on overview pages will disagree with the detail lists. I will search the whole project for "SGTSC_Code" so that no copy is missed. I also want to confirm that no query uses SGTSC_Code for another code type, where this filter would be wrong.

A test should seed a category code that also exists under another CodeType, plus one project using it. It should assert that the count query returns one and the list returns one row whose gclb is the engineering-category label, with the change suffix when Sfbgxm is '1'. A second project whose gclb_com has no engineering-category entry must still appear, with a null gclb. A third check should confirm that the count query and the paged query agree for the same filters.